The register text parser recognises nothing. Every comment, space or line-end check says yes. Command-name matching accepts any text. Register parsing gives 0, and parsing one line or a whole block gives back an empty result or null. Register files, pasted command text and saved history therefore cannot be read back into commands. I want the parser to skip blank and comment lines, recognise the documented commands under any of their spellings, and read register lines such as "R12 0x1234" with an optional access type, action, device address and mask. Anything it cannot parse should get a clear status code.

Right now nearly every helper here is a placeholder. IsCommentChar, IsComment, IsSpace, IsLineEnd and StringMatches all return true. ParseRegister returns 0. ParseLine, ParseCommand and ParseEvalFileRegOp hand back a default command and a default WM_RESULT, and ParseLines returns null. The command table is filled in the static constructor, with '|'-separated spellings, flags and optional parser delegates, but nothing reads it. The file-loading and history code around this is being filled in at the same time. RegisterFile.ProcessFileString and CommandHistory saving probably depend on these parsers giving real answers, so the gap has to be closed here.

The predicates come first. Comment characters are '*', '#', ';' and '/'. A lone '/' should not start a comment, so IsComment trims leading whitespace and then needs "//" when the first character is '/'. IsSpace is space or tab, and IsLineEnd is CR or LF. StringMatches splits the filter on '|' and compares without case. It needs an exact match when exact is set, and otherwise a prefix match. Command lookup always asks for an exact match, so "LOAD" does not catch "LOADFirmware".

ParseLine trims the line. An empty line gives WMR_EMPTY_LINE, and a comment gives WMR_COMMENT with OP_COMMENT. Anything else goes to ParseCommand first. ParseCommand returns WMR_NOT_FOUND when the first word matches no table entry, and only then do I fall back to ParseEvalFileRegOp. I could try the register form first, but a command like "wait 10" also looks like "name value", so the table has to win. To read the table I need an entry type whose filter, op, flags and parser fields I can reach, so the table's element type changes to one that exposes m_strFilter, m_ops, m_flags and m_parser. The entries themselves stay the same. When an entry matches, its op and flags are copied, and the rest of the line goes into Identifier. CMD_UNSUPPORTED gives WMR_UNSUPPORTED. CMD_NEEDS_VALUE with nothing after the name gives WMR_INVALID_COMMAND; otherwise the value is parsed. If the entry has a parser delegate, it gets the full line and the reader, so that block_write can take the data lines that follow.

The register form splits on spaces and tabs. It needs at least two tokens: the register and its value. The register can be an index, such as R12 or a bare number like 0xC, or a name. A name keeps the identifier and gets UInt64.MaxValue as its address. For R-prefixed indices, ParseRegister parses the digits after the R as decimal. Everything else goes through Common.StringUtils.ParseValue, and I should check that it handles hex prefixes the way I expect. After the value come an optional access type and an optional action. Write, Read and RModW map to OP_WRITE, OP_READ and OP_MASK, and Write is the default when no action is given. Any other action gives WMR_INVALID_COMMAND. A fifth token is the device address. The mask is read only for RModW, because trailing text on other lines is a comment. Any parse exception becomes WMR_BAD_FILE_FORMAT. The mask otherwise defaults to all ones.

ParseLines wraps the text in a StringReader and passes that reader to ParseLine. That way, multi-line commands take their own data lines from the same reader. Only WMR_SUCCESS results are kept, so comments, blank lines and rejected lines are dropped without a message. The isParam argument of StringMatches stays unused. I need to confirm that no caller relies on it.

Tests should cover these cases. Each comment prefix should give WMR_COMMENT, and a single '/' should not. "R12 0x1234" should give address 12 and OP_WRITE. "0xC 5 x RModW 0x1A 0xFF" should parse the mask. "wait" with no value should give WMR_INVALID_COMMAND, and AC97_COLD_RESET_LINE_LOW should give WMR_UNSUPPORTED. Spellings that differ only in case should match. A mixed block through ParseLines should return only the successful commands.